The mock panel client no longer matches the reworked web-service and permission types, so the mock project may not build cleanly. Its permission lookup should grant read, create/update/delete and execute access explicitly, so tests that run against the mock still get full working permissions.

Right now the mock's GetPermissionLevel ignores the username, password and permission object and returns Constants.PERMISSION.ALL_FLAGS. The web-service layer is being regenerated around it: elsewhere device-type and upload-state members are renamed and InitBackup now takes a ref argument. That means I need to check every enum member the mock uses. The file also imports CommonUtilities.WebservicesProxy, which it probably no longer needs. I'll drop that import and confirm the mock's other members still resolve against CommonUtilities.AcsWebservices.

For the return value, I'll spell out READ | CUD | EXECUTE instead of using a catch-all member. The mock then states exactly which rights it grants, and it doesn't depend on what ALL_FLAGS means in the reworked enum. Some caller may compare the result for equality with ALL_FLAGS rather than testing individual bits. If ALL_FLAGS holds more bits than these three, that caller would now behave differently, so those call sites still need a look. A test should pin down that for any credentials and any permission object, the mock's result has the READ, CUD and EXECUTE bits set.